After a received file is saved, or the store is released, the file store still holds the name of the finished transfer. A busy check based on that name would then refuse every later file with "Outro arquivo em andamento." Once a file is saved or discarded, the store should report no file in progress.

The commit path builds the destination from finalName, moves the temporary file there and clears temporary, but it leaves finalName set. Dispose is documented as setting every field to null, yet it also skips finalName. The receiver is moving its "another file in progress" check from the temporary path to the store's current name, which probably exposes finalName. With that check, a stale name after a completed or aborted transfer would keep the receiver busy for good. So both points where a transfer ends must clear finalName: right after the move, and alongside the other fields in Dispose.

Clearing it after the move is fine, because the returned name comes from path, which is already computed. Repeated Dispose calls stay harmless. Tests should cover three cases. After begin and commit, a second begin must be accepted. After a mid-transfer Dispose, the current name must read null. The name commit returns must be unchanged.